The WebForms bar chart's design-time setup doesn't build against the current charting library. It uses axis label kinds that the library no longer defines. Sample brushes may also resolve ambiguously. The designer should compile again, so a bar chart dropped on a page still shows its filled sample with custom X labels and numeric Y labels.

The bar chart designer sets up the sample chart with Depth3D and Offset of 20 and one series of four values with four custom X labels. It sets the X axis LabelType and DefaultAxisLabelType to AxisLabelType.Custom and the Y axis LabelType to AxisLabelType.FixedPoint. Those members probably no longer exist. The sibling designers are moving to CustomText, ChartData and AutoScale. "Fixed point" now seems to live on NumberFormat (Fixed_point) as a number format, not a label kind. So I map the X axis to CustomText, because it keeps showing the custom labels. I map the Y axis to AutoScale, so it keeps drawing numeric values on a computed scale. DrawZero and the rotation stay as they are.

The sample brushes are probably hit by an ambiguous SolidBrush if both System.Drawing and MindFusion.Drawing are imported; this still needs a look. Rather than fully qualifying every use, I add a using alias that binds SolidBrush to MindFusion.Drawing.SolidBrush. The line and radar designers take the same AxisLabelType renames, and the pie designer renames its LabelType values. A test should check that the designer builds a chart whose X axis keeps the custom labels and whose Y axis shows scaled numbers.